Clicking the homepage link in the About window does nothing useful unless Internet Explorer sits at one fixed path under Program Files. The address should open in the system's default browser, the same way the help menu's homepage entry opens it, on any host.

Today `lblHomepage_Clicked` builds a path from `Environment.SpecialFolder.ProgramFiles` plus "\Internet Explorer\iexplore.exe" and passes it to `Shell`, minimized, with the label text as its argument. Without IE at that location, such as a different Windows setup or a non-Windows host, the click fails. The default browser is also ignored. The `p0.Trim()` call throws its result away, so it does nothing. The root cause is that the browser's executable is hardcoded.

I want the link to behave like the ?-Homepage entry (85), so I hand the label text to the `ShellExecute` helper. That entry probably already uses it, and I should check that. The system then picks the browser. I don't want to guess a different executable path, because that has the same flaw. A test should click the link on an open `frmAbout` with `$BROWSER` pointed at a small logging script, then check that the label's address reaches that script. While the main window runs from a test, the About data may also need the assembly to load from the program's folder rather than the current directory. That still needs a look.